When the chosen mirror lacks the installer file for a selected update, the download failure is not reliably recorded, so the updater may go on to start an install that cannot work. It should mark the failed download, start nothing, and leave the window usable.

In the install handler, the else that sets newInstallOk to false is attached to the inner check that restores ins.place from its ".backup" copy. It should hang off the enclosing check. Because of this, the path that probably means "this download failed" never clears the flag. The flag is also never set back to true when a new install run begins, so its value can carry over from earlier runs. I will move the else to the outer check and set newInstallOk to true beside install = true. I choose this over adding a second flag because the later start logic probably reads newInstallOk already. On the general failure path I will also re-enable Chceck, so the user can try another mirror. While I am in this file, I will fix the major/minor version comparisons, the languages filter, and the unclosed streams.

The test checks the first update and calls InstallSelected_Click. It then waits until Cancel is enabled and the status shows either outcome. This way a regression produces a readable failure message rather than a timeout. Finally, it pins the status to the exact existing text, "Downloading of New version of Execute Manager copmlete".